The minigame actions name their loop variable `gameObject`, which hides the inherited Unity `gameObject` property and misleads readers about what is being touched. The same goes for other loosely named locals and fields. A naming cleanup is wanted, with behaviour left unchanged.

In PauseResumeAnimationInMinigameAction.Invoke, the loop walks Minigame.GetGameplayObjects() with a local called `gameObject`. It skips null or destroyed entries through the `!= null` and `Equals(null)` checks. For each entry with HasAnimationComponent, it gets its Animation and pauses the states. Inside a component, `gameObject` already means the component's own GameObject, so the local shadows it. A later edit that expects the inherited member could quietly act on the wrong object. I rename the local to `gameplayObject`, which matches its type. I don't fold these actions into a shared helper, because that would change structure, and this is meant to be a rename only.

The same shadowing sits in the Show, Hide, Deactivate and HideAndDeactivate actions, so those get the identical rename. While I'm at it, I make plurals consistent: the Minigame field becomes `_gameplayObjects`, and the save loop's locals get clearer names. I also rename InvokeMinigameActionAction to InvokeAction and fix the misspelled `selectedInvenctoryObject`. Every caller of the renamed method still needs checking. No new test is needed beyond confirming the project compiles and the actions behave as before, including skipping destroyed objects.